The print-center calls in this file still target `RalveDor.Models.DaqiqPrintCenterService`. The print-center service is now reached under the Melrolia name, so these calls need to point there. Export gating, grid export and print-or-preview must keep working exactly as they do today.

This file goes through `RalveDor.Models.DaqiqPrintCenterService` in three places. `EnsureCanExport(xFrm, permissionKey)` is the first gate in the export method, and a failure returns early. `ExportGridControl(Gc, savePath)` handles the non-PDF path. `PrintOrPreview(rpt, profileKey)` runs inside a try/catch. Other callers, such as the accounts export button, the invoice batch printing and the settings template code, move to `MelroliaPrintCenterService` at the same time. So the service is probably reachable only under the Melrolia name now, and this file has to follow or it probably won't build.

The fix is to repoint each call to the Melrolia name with the same arguments. I'm not adding an alias or a forwarding shim. The error handling stays on `DaqiqErrorHandling.IsUserFacingValidation`, because that type keeps its Daqiq name. Other callers elsewhere also use it and `DaqiqErrorSeverity` under the Daqiq prefix, so I shouldn't rename it.

A test should confirm three things. A denied export returns before any dialog. Non-PDF export still writes the grid file. The print path still routes validation exceptions to the user-facing branch.